The module screens won't compile against the grid column description. They spell the alignment values in mixed case (Left, Right, Center). They also build columns by giving only a caption, a type and a width, with or without a format. The screens should build as they are written.

Today the alignment enum in GridColumnDescription has only the upper-case members AUTO, LEFT, RIGHT and CENTER. The class has no constructor that takes just a caption, a value type and a width, with an optional format. The module screens, such as the new contribution table controls, use the mixed-case names and the short constructors, so they don't compile. I'd rather not rewrite every caller. Instead I'll add Left, Right and Center as aliases with the same underlying values, which is the pattern other enums in the project are getting too. Because the aliases share values, switch statements and comparisons keep working, and nothing else in the enum changes.

For the constructors, I'll add two overloads that chain to the existing five-argument constructor. Format defaults to string.Empty and the last argument is true, and their comments call the result a visible column. Two overloads are one way to cover both calls, though a single one with an optional format parameter would serve as well. A test should check that Left == LEFT and that the short overloads give the same column as the full constructor with string.Empty and true.